When the flow tests boot the game, the news feed writes its temporary cache into the machine's shared cache folder and may reach a real web service. That lets tests depend on the network and leave files behind. Tests should stay within their own folder and get no web service unless they start one.

BootedGame's one-time boot currently creates UserFolder and points USERPROFILE at it, but the temporary cache path and the web service URL still come from the environment. So the front end, and probably the news feed the new front-end tests reach through the main menu, reads and writes the shared cache. It may also contact whatever service is configured. Results could then differ from machine to machine and run to run. Under FLOW, I set UNITY_TEMPORARY_CACHE_PATH to a "cache" folder inside UserFolder.

For the service, I don't want a made-up host that DNS might resolve or that stalls until it times out. Instead I bind a TcpListener on loopback port 0, read the port it was given, set WEB_SERVICE_URL to that port on 127.0.0.1, and stop it. Requests then fail fast with connection refused. Another process could grab the port, but that is unlikely. I still need to check that the game really reads these variables. A test should show that visiting news or options leaves Errors empty.